When the game starts, the player's package purchase records are not loaded. The event shops' package cells count purchases against their limits, so a package already bought up to its limit does not show as sold out. The records should load at start with the player's other records.

LoadPlayerRecords fires the start-up record requests: companions, skins, glyphs, subspace boss and draw records, month cards and event shop data. It then waits on APIRequester.WaitAPIFinish. The package record is not among them. It is probably only fetched when the mall's package list opens or after a purchase. An event shop such as the subspace shop, opened before the mall, has no purchase counts, so its package cells can't reach their limit. I'll call the existing GetUserPackageRecord(null, null) inside LoadPlayerRecords, before the wait. That way it finishes with the other records, and I reuse the same request and handling instead of writing new parsing. I still need to check that GetUserPackageRecord accepts null for both arguments.

This adds one more get_user_package_record request. The mall purchase test's count of that call goes from 2 to 3: start, list, and after the purchase. A new test should record package 14 bought twice before start. Opening the subspace shop should then show "Limit: 2/2" with soldOut active.